Monitor profile properties marked as PxPy-only are offered for the wrong monitor. They go to INZONE_M9 and SDM_F27M30, while the PxPy-ignoring ones are withheld from those two. The PxPy pair should be SDM_U27M90 and SDM_F27M30, matching how the management guide is hidden for those same models. As it stands, the wrong commands can be sent to one model and left out for another. The project also needs to build cleanly around the picture-mode copy logic.

CheckCompatibility in MonitorProfileCollection switches on the attribute's CompatibilityOption. OnlyPxPy is true only when the model is INZONE_M9 or SDM_F27M30. IgnorePxPy is true for every other model, and no option means true for all. The PxPy pair should be SDM_U27M90 and SDM_F27M30, so I replace INZONE_M9 with SDM_U27M90 in both arms and in the comment. I keep the two arms as exact complements so that every model lands in exactly one group. The place that hides the management guide is moving to SDM_U27M90 and SDM_F27M30 as well, which keeps the two model checks consistent. I could pull the pair into a shared helper, but a direct fix keeps this change small. Other callers that compare against INZONE_M9 for PxPy reasons probably still need a look.

In the property-copy loop, `from` and `to` are declared with var from a conditional that picks between this.pictureModeSettings and profile. Those are different types with no common type, so the conditional has no type the compiler can infer. Casting one branch to object gives both a shared type. That is enough, because the values are only used through reflection via fromProperty and toProperty. A test should pin CheckCompatibility for SDM_U27M90, SDM_F27M30, INZONE_M9 and one unrelated model under each option. It should also check that a get and a set copy the matching picture-mode property in the right direction.